After a battle ends in a knockout and the player presses Continuar, the WASD keys stop moving the player in the world under Mono. Keyboard input should work right away after returning from a battle, without the player clicking anything first.

Under Mono, key presses reach Form1_KeyDown only through the control that has focus. When the player clicks an attack button such as selAtk[0], that button takes focus. The knockout then hides it and removes it, so focus is left on a control that is invisible or gone. After continuar_click and timer_menu_Tick bring back the world buttons, nothing ever receives focus again, and WASD stops working. The place where button_Inventario, button_Pokemons and button_musica are made visible again is the natural spot to move focus onto one of them. I pick button_Inventario because it is always shown there. That is simpler than trying to keep focus off the battle buttons in the first place.

A test should copy the real sequence. It loads a game, starts a fight against a 1-HP Pokemon with speed 0, focuses the first attack as a mouse click would, then knocks it out, continues and ticks the menu timer. It then asserts that form.ActiveControl is non-null, visible and enabled. Other paths that return to the world probably go through the same block, but that still needs a look.